The control creates its own offscreen bitmap and graphics context under the wrong buffering mode. It should keep a private buffer only when its owner asks for private double buffering, and release that buffer when the control is disposed, so that automatic mode does not allocate an extra bitmap.

Right now both the setup that assigns base.Bounds and Dispose test m_bufferMode against DoubleBufferingMode.Automatic. Under that mode the control builds m_buffer as a Bitmap the size of the control, takes m_graphics from it, and disposes both on teardown. The name suggests Automatic means the framework's own double buffering handles painting. If so, a hand-made bitmap is wasted memory, and the Private case, which plainly means "keep my own buffer", never gets one. That probably leaves the Private paint path drawing into m_graphics while it is still null.

I'm switching both checks to DoubleBufferingMode.Private and keeping them symmetric, so allocation and disposal always line up. If I changed only one, Dispose would touch null fields or leak a bitmap. I still need to check the paint and resize code that uses m_buffer and m_graphics, because any other test on Automatic there has to move the same way. A test should create the control in each mode and confirm that the buffer exists only under Private and that Dispose throws in neither mode.